The coin purchase dialog in battle has two problems. Reopened after its packages are loaded, it stays hidden and never appears. And when a purchase of a selected package does not go on to verification, the loading overlay stays up and no further purchase can be made. Both should recover.

In BeforeShow, isReadyShow is always reset to false, and RefreshData only runs when DiamondPackages is empty. The comment already says that RefreshData is what releases the hidden dialog. So on a second open the list is full, nothing ever sets isReadyShow to true, and the dialog waits forever. I could always call RefreshData, but that reloads packages for no reason. Setting isReadyShow to whether DiamondPackages.Count > 0 fixes it directly and keeps the first-open path as it is.

In the purchase-result handler, only the branch that starts the StartVerify coroutine goes on. When the result does not take that branch, the loading overlay shown for the purchase and the isInProgress flag are probably never cleared. I will add an else branch, guarded by _selectedPackage != null so it only acts on a purchase this dialog started. It calls SceneManager.Instance.HideLoading and resets isInProgress. Tests should check that a reopened dialog with cached packages shows at once, and that a failed or cancelled purchase clears the overlay and allows buying again.